Nothing in the main game advances through levels. Level 1 is never announced, and the emitters never hear when the level changes. Moving pieces such as bullets, motors and timed actions also keep running on raw frame time, so pausing does not freeze them. I want levels to start once play begins and step forward when a wave cycle wraps. Every emitter should follow each change, and pause should stop all game-time movement.

GameState already has gameSpeedScaler, which reads as zero while paused. It also has a GameLevelChange handler that saves the all-time best. Nothing here keeps a level count or hands one out, though. I'll add a static game-time delta: Time.deltaTime scaled by gameSpeedScaler. The new movers (BulletController, BulletEmitter, LinearMotor, PeriodicAction) then read one value that goes to zero on pause, and none of them has to look up the instance. When no GameState exists, as on the cover, it falls back to plain Time.deltaTime so those components still work there.

For levels I'll keep an int _level and a public NextLevel. It increments the level, then uses SendMessage to deliver GameLevelChange to this object and to each entry in emitters, so saving the best score still happens on every change. WaveGenerator is meant to call NextLevel at each wrap. Level 1 goes out from Update while _level is still zero rather than from Start, because the emitters may not have run their own Start yet and could miss or mishandle it. Tests should check four things. Level 1 reaches each emitter exactly once after the game starts. Each later NextLevel raises the level by one for everyone. Bullets and motors don't move while paused. Without a GameState, the plain frame time is used.